The add-to-cart page still calls the old layered helpers spread across the project: the velleno.DAL and velleno.BLL classes, velleno.Common.funcs, and the comm.Vars / comm.ErrorNotify pair. The rest of the web project is being moved onto the consolidated utility layer, so this page needs to follow. It should resolve the item, its template and its price field, read the price, and send the error notification through the same helpers the other shop pages use. Its behaviour and its user-facing messages should stay exactly as they are now.

Today addToCart loads the item with velleno.DAL.ObjItem.getObjItem(tid, rid, false). It builds its display identity with velleno.BLL.ObjItem.getIdenString(item, true, false). It loads the template and the price field through velleno.DAL.Templet and velleno.DAL.Field, gets the unit from Field.getUnit, and checks for null data with velleno.Common.funcs.IsDbNullOrNull. When something fails it checks comm.Vars.EmailNotifyOnError and calls comm.ErrorNotify, using funcs.getCurrentUserName for the message text. The other shop pages now rely on the shorter helper names (Users.OperaLog without the velleno.Utility prefix, and no velleno.Notify import), so this page is the outlier. It will probably stop compiling once the old namespaces go away.

The fix is to point each call at its matching helper. Data.getObjItem loads the item, Templets.getTempletById loads the template, Fields.getField and Fields.getUnit handle the price field, Util.IsDbNullOrNull and Util.getUserName replace the funcs calls, Sys.EmailNotifyOnError replaces the flag, and Reminds.ErrorNotify sends the mail. The one signature that differs is the identity string. Data.getIdenString wants the template passed in explicitly, so I pass Templets.getTempletById(item.TempletId). That same template is fetched again on the next line into temp. I could reorder the code and reuse temp, but I'd rather keep this a mechanical rename. Whether the template lookup is cached, which would make the double fetch cheap, still needs a look. The Profile property also drops its global:: qualifier on ProfileCommon. That only works if ProfileCommon resolves unambiguously from the velleno.web namespace, which I should confirm.

The edge cases are the branches that already exist. When the item is null, nothing happens. When the field is missing, we notify and throw, or take the else path. When the data lacks the price key, which here is treated as missing permission, we also notify and throw. A DBNull price leaves sPrice at 0. All of these must behave as before. The Chinese exception and notification strings stay exactly as they are. The using directives at the top of the file probably need updating so the unqualified names resolve.

A test should add a priced item and check that the price and unit are unchanged. It should also cover a template with no price field and a user without price permission. In both of those cases the same exception text should come back, and a notification should be sent only when EmailNotifyOnError is on.